The pixel-to-duration conversion in the scheduling view is cluttered with casts to float that do nothing, which the compiler or code analysis probably flags and which make the arithmetic hard to read. Please tidy the hour, day and week calculations so only the conversions that matter stay. The resulting durations must not change, for example 2 h 30 min at x = 200 in hour view and 1 day 6 h at x = 100 in day view.

Each branch turns the horizontal position x into a TimeSpan at 80 pixels per unit. The hour branch divides x by 80, truncates to whole hours and turns the fraction into minutes. The day branch splits into days, hours and minutes. The week branch counts whole days via a factor of 7. Many operands are cast to float when they already are one, or when C# would widen an int to float anyway because the other operand is a float. Examples are (float)x next to (float)80, (float)pivotStd subtracted from a float, and (float)60 or (float)24 used as multipliers. I drop those. I keep exactly one float operand wherever an integer division would otherwise happen. So x / (float)80 stays, and in the day branch pivotHr / (float)24 must keep its cast, because pivotHr / 24 would be integer division and would distort the minutes. Removing the cast on the int instead of the literal is equivalent.

The explicit (float) on pivot, pivotday and pivotwk does no harm, so I leave those as they are. The week branch's (float)pivotWk / 7 also stays as it is. The comment about float truncation losing a minute still applies, because the arithmetic is unchanged. Precision could differ only if dropping a cast on an already-float value changed intermediate precision, and that seems unlikely here. A test should pin x = 200 in hour view to 2 h 30 min, x = 100 in day view to 1 day 6 h, and x = 100 in week view to 8 days 18 h. It should also cover one value where minute truncation shows up, so any drift is caught.